The damage handler in PlayerStatus has a leftover isHit flag that is always set to true just before it is checked. This dead conditional makes a simple path hard to read. The goal is a straightforward damage method with the same behaviour as today.

When the player is alive, the method returns early if isShield is true and damage is zero or more. Otherwise it sets isHit to true and then immediately tests isHit before computing newHealth with Mathf.Clamp and sending RpcHealthSync to PhotonTargets.All. Because the flag is assigned true on the only path that reaches the check, the branch always runs. It is probably a leftover from an earlier idea of conditional hits. I'll drop the flag and run the clamp and RPC directly. I won't move the shield check into a combined condition, because that would change nothing and might blur the early return.

The result stays the same: shielded non-negative damage is still ignored, and negative damage (healing) still goes through while shielded. The death check that follows also stays unchanged, and it still reads health right after the RPC call. Whether the RPC updates the local health in time is an existing question that this cleanup doesn't touch. A test should confirm that the shield blocks positive damage, that healing passes the shield, and that health clamps to between 0 and maxHealth.